Boss tests need to aim the player at things, the same way player tests already can. B6 currently sets a plant kinematic and then releases it by hand. It should instead pick the plant up with F, turn toward the drop trigger and drop it with Mouse1, as a player would. The helper that turns the player toward a target needs to be usable from any scene test.

The aiming helper lives as a private static method inside PlayerTests. It runs 20 frames. Each frame it works out the yaw from the body's right vector and the pitch from the Look camera toward the target, wraps the turn into ±180, and feeds Mouse X and Mouse Y scaled by pc.SensX and look.SensY. Because it is private to PlayerTests, BossTests cannot reuse it, and B6 fakes the drop by toggling isKinematic. I'm moving the helper unchanged into the shared SceneTest base as protected static, next to Frames. Duplicating it per test class would drift, and a separate utility class would break the pattern the base already uses for Level and Frames.

PlayerTests then drops its copy. In P4 the T-tap part runs first and then destroys the tapped guard, and the blackjack case now aims at the guard's head before swinging. B6 places a table and plant near the player, aims at the plant, presses F, aims above the trigger and drops with Mouse1. The test should pin down that bug.action is still 1 and soundHeard is false before the drop, and that both change after it.